On a cloud dial tone line, if I answer a call, put it on transfer hold or conference hold, and then dial the second leg from the dial pad on the same device, the first call does not behave as held once the gateway locks the new line. It should stay on its hold and not be disconnected. The call well should show both legs together, so I can complete the transfer or the conference from there. Today the consult/conference flow started from the dial pad can't be finished, which blocks a basic attendant workflow.

The invoke-mode enum for cloud dial tone connections already folds many event names into a few canonical modes by aliasing them: New and MouseDown are Pickup, ExclusiveHeld and CloudConsult are TransferHold, JoinedPickup and CloudComplete are ConferenceHold. Several names still stand as separate values of their own, though: SelectLine, StandBy, Answered, Leg1, Leg2, ConferenceHoldRemote, TransferHoldRemote and ExclusiveHoldLocal. The strategies and the switches that read the mode probably only recognise the canonical values.

My reading of the fault is that the older copies of the store, the line request and the call well still set or test these separate names. When leg 2 is dialled on leg 1's device, the line locked for the dial is connected with SelectLine. Leg 1 is meant to stay put as Answered or StandBy. The store looks for legs as Leg1 and Leg2, and the call well looks for the held call as ConferenceHoldRemote or TransferHoldRemote. None of these equals Connect, TransferHold or ConferenceHold, so leg 1 is probably treated as an ordinary call on the device and disconnected. The transfer/conference well item is then never built.

I could hunt down every reader and rewrite it to use the canonical names. But the enum already has a clear convention for this: a legacy name becomes an alias of the mode it means. I'll follow it. SelectLine becomes Connect. StandBy, TransferHoldRemote and Leg2 become TransferHold. Answered, ConferenceHoldRemote and Leg1 become ConferenceHold. ExclusiveHoldLocal becomes Held, because the well's other held call is leg 1 put back on hold when leg 2's line is not had. That fixes every reader at once, and I'll extend the enum's comment to explain each mapping. One edge case needs care. Aliases compare equal, so any switch that has case labels for both an alias and its target would stop compiling, and any dictionary keyed on both would collide. That still needs a look across the project. Serialised names may also now print as the canonical name.

The test has to run the real path rather than fake the strategies. So it builds a ButtonStore registered with the real CDT strategies DialPadModule uses: action, line-appearance request, line-appearance response and conference/transfer request. These all share one ConnectionStore. It also builds a CdtManager with that store injected and the store's OnReleaseCall wired to the manager as at login. To do that, I'll make ButtonStoreTests.Store internal and let it take a params array of strategies. I'll also make CdtManagerTests.Manager internal, taking extra services that are matched by parameter type ahead of the defaults. The gateway fake must actually run work passed to RunOnGatewayQueue, or the dial never proceeds. Because the store works on its own queue, I'll drain it by waiting on GetTransferLegOneAndLegTwo, which is queued behind the presses.

The scenario goes like this. Leg 1 is pressed with MouseDown and then put on transfer hold or conference hold. DialPhoneNumber is called on the extension. The lock confirmation IM is then fed back through the instant-message handler, with the line request's id as Ref and CDT_41_2 as the name.

The test should pin down four things. No DisconnectFromChannel is sent for CDT_41_1. Leg 1's connection keeps TransferHold or ConferenceHold as appropriate. The call well strategy generates a CdtTransferConferenceCallWellItem with leg 1 and leg 2 as the same appearance objects. Finally, completing sends the right message. For a transfer that is an attendedTransfer targeting CDT_41_2; for a conference it is a start action with base CDT_41_1 and target CDT_41_2.